Loading a serial MRTU analog-input card from saved configuration goes wrong when an entry has a channel number above 4 and a special function: its special function is applied to the wrong row, or to nothing when no row exists yet. Separately, the online display skips the first child row and needs an extra child. Entries above channel 4 should be fully ignored, and the online grid should show the card's first four rows.

During load, each AIRowParam entry only creates a row when RowNO <= 4, but the SPLFN block runs for every entry regardless. It works on Row, which is whichever row was created last. So an entry for channel 5 or higher with a special function writes its FUNC_ID settings onto the previous channel's row. If such an entry comes first, Row is still null, and the special-function code probably fails outright. The existing comment even admits this. The cleanest fix is to put the same RowNO <= 4 guard on the SPLFN block. That way Row is always the row just built for this entry, and higher channels are skipped entirely, which matches the intent that only channels 1 to 4 exist. The alternative of resetting Row to null per entry would still leave special functions on rows that are never shown. I'll update both comments to match.

In displayOnline the loop reads ChildList[1] through ChildList[4]. That skips the first child and throws when the card has exactly four children. Indexing 0 to 3 matches the four channels. It still throws with fewer than four children, and I'll keep that noted in the comment. Tests should load a config whose first entry is channel 5 with SPLFN and check that nothing is applied. They should also check that displayOnline on a four-child card adds four grid rows without error.